The Android app already reads the game server and partner sign-in addresses from its settings at startup, but only writes them to the console. The shared web client never gets them. Calls that go through the shared client then have no server to talk to, so sign-in, position and other requests fail. The client should use the configured addresses.

At startup the activity prints Dalriren.SchlaubayerSettings.Instance.ServerURL and AuthServer to the console, and nothing more. The new SharedCodeBase.Web.BaseClient builds every request URL by joining Instance.ServerURL or Instance.AuthServer with a path. Its post and postAntenne methods do this, and so do the methods built on them. Until those two properties are set, every call made through it, such as position updates or the IMEI send, goes to a bare path. The simplest fix is to assign both values from the settings right where they are already printed, so the singleton is set up before any screen or location listener calls out. Both properties are documented as ending in "/", so the settings values probably need the same trailing slash. That is worth checking.

I'm also tidying the usings. The Dalriren.DE.Business, Dalriren.DE.Business.DOCManagement and SharedCodeBase.Modules.Client imports go. I'm adding an alias, Permission = Android.Content.PM.Permission, probably because DroidSource also brings in a Permission type. Permission results in this file still need to resolve to the Android enum. A test should check that after startup BaseClient.Instance carries the same ServerURL and AuthServer as the settings.